This screen code has misspelled field names that make it harder to read and search. The two-panel interface keeps its message text in a field spelled "Interfece", and the game-setup window keeps its clear-condition buttons in a list spelled "Cler". The setup window also casts Alpha to int before passing it to the message draw calls, and that cast looks unnecessary. I want the names spelled correctly and the needless casts dropped, as part of a wider spelling cleanup across the project. Nothing the player sees should change.

This class holds two misspelled private fields. InterfeceMessage is a 2×3 string array. Its rows are the two panels and its columns are the three text lines. It is filled with blank strings at construction, overwritten in SetMessageAndInterface, and read when the panels draw text at x 242 and x 509. ClerConditionButtonList holds the five clear-condition buttons in the setup window. It is built in the constructor, drawn and clicked in the draw loop, reset during initialisation with index 2 selected, and released in the end routine through DdFunc.End. Both names are typos of "Interface" and "Clear". They are confusing because the enum and the global right next to them are already spelled correctly, as GAMEGLOBAL.ClearCondition and CLEAR_CONDITION.

The work is a plain rename: InterfaceMessage and ClearConditionButtonList, changed everywhere they are used. Both fields are declared without a public modifier, so C# makes them private by default. The IDE rename should reach every use inside the class. Still, I want to check whether any other partial declaration of these classes touches them, or whether anything looks them up by string, before I treat the rename as closed. I am leaving the nearby oddities alone: ModeSenarioButtonList, the IsCursolOn method and the Japanese comments. Some of those are public surface area or belong to other classes, and this pass is only about these two fields.

The second change is in the setup window's three MessageText.Draw calls, the ones that draw the mode, level and clear-condition descriptions. Each passes (int)Alpha as the last argument. Elsewhere in the same method, Alpha is passed without a cast to FrontTex.Draw and GetButtonStatusAndDraw, and it is assigned straight to a button's Alpha. So the cast is probably redundant.

There is one real risk in dropping it. If Alpha is a float and DdOrgTextDraw.Draw has both a float overload and an int overload, removing the cast could send the call to a different overload. I need to confirm the declared type of Alpha and the signatures of Draw. If Alpha is already an int, the call stays identical. If the cast were doing real work, the code would either fail to compile or silently call something else, and I would keep the cast.

This class does not stand alone. The same cleanup touches other files. Those edits fix SeirokuWindowTex, the local variables sdatr and mpoi, the local variable KotomeX inside the slot loop, and the method name CalcGunjiGijyutuiUp. They also replace the literal 47 with CL17C.DOKURITU_SEIRYOKU for the independent-faction name texture. The CalcGunjiGijyutuUp rename changes a method name, so its declaration and every caller have to move together, and I should look for any other caller before building. The literal replacement is only behaviour-neutral if that constant's value is 47, so it needs the same check.

There is little to unit test, because the intended behaviour is "no change". The main check is that the whole solution compiles with no leftover references to the old names. A full-text search for "Interfece", "Cler", "Seiroku" and "Gijyutui" should come back empty. Beyond that, I should confirm by hand that the game-setup screen still fades its three description texts with the window's Alpha. Clicking each clear-condition button should still move the SELECTED state, and the initial selection should still be index 2. The two interface panels should still show their three lines, with the arrow beside the right panel.